The rule for picking the encoding used to count a property value's bytes against the server's limits is written out twice. The per-character loop and GetLengthInBytes each decide separately, with the same fallback to the UI culture's OEM code page when no server encoding is set. Byte counting should follow one rule, so that a later change cannot make the two paths disagree.

Right now the per-character loop rebuilds the encoding on every iteration with an inline ternary. When serverEncoding is null or empty, it calls Encoding.GetEncoding with Thread.CurrentThread.CurrentUICulture.TextInfo.OEMCodePage. Otherwise it calls GetEncoding with the given name. GetLengthInBytes makes the same choice with an if/else on serverLocale, and its comment explains the OEM code page fallback. The two agree today, but nothing in the code keeps them in step. I'll pull the choice into one private static helper that takes the name and returns the Encoding. I'll move the comment onto the helper and call it from both places.

I could also hoist the encoding out of the loop and build it once per string. That would be a separate behavioural tidy-up, though, and I want this change to be a pure refactor. The semantics have to stay the same. An empty string still falls back to the OEM code page, and an unknown name still throws from GetEncoding at the same call site. GetLengthInBytes keeps its try block and its null check on enc. A test should pin down that both paths give identical byte counts for a null server encoding, an empty one, and an explicit one. It should use multibyte characters, so that a wrong code page would show up.